In the ScreenManager's end-of-race camera sequence, the player looked up by `playerIdx` is stored in a variable named `p1`. That name suggests "player one", but the sequence is about whichever player won. This makes the camera handoff and kart-freezing logic misleading to read. The variable should be named for its role, and behaviour must stay exactly the same.

The coroutine finds the player whose `index` equals `playerIdx` in `PlayerManager.Instance.players` and calls it `p1`. It then takes that player's camera rect to position `mainCam`. It reads the start position and rotation from `GetCamera()` and the destination from the fifth child of `camRig`. Finally it sets the player's Rigidbody constraints to `FreezeAll` so the kart stops before the camera moves. None of this is tied to player one. The player is whoever `playerIdx` refers to, which from the `winRect` naming is probably the winner. I'm renaming the local to `winner` and updating every use in this block.

This is a pure rename of a method-local variable. No fields, signatures or serialized data change, so nothing outside this method should need touching. I'll still check the rest of the coroutine for any later reference to `p1` so it doesn't stop compiling. I'm not renaming `pCam` or `camPosOri`, because they already describe their roles well enough. A test can only pin down unchanged behaviour: the same player's camera is used, and that kart gets frozen.